The temperature read method copies `result.RegistersData` into a local before it checks `IsSuccess`. That makes it look as if data from a failed read might be used, and the other register-read methods follow the same pattern. Tidy this so the data is touched only after success, with behaviour unchanged.

Right now the method issues the register read at address 0 with length 2 and stores `result.RegistersData` in `resultData` before it checks `result.IsSuccess`. On failure it logs through `_log?.SerialPortError` and returns early, so the local is never used on that path. It is just noise that suggests the data is read regardless of the outcome. I'll drop the local and read `result.RegistersData` inline in the success return, where each raw value is cast to `short` and scaled by 0.01. That keeps negative temperatures working, since registers are signed 16-bit. I prefer this over renaming or moving the local because a single use doesn't need a variable.

Probably nothing observable changes, unless reading `RegistersData` has side effects or throws on a failed result, which still needs a look. The sibling methods that read 8 registers get the same cleanup, and the first one's comment is reworded. A test should pin down that raw 2534 converts to 25.34, that a negative value comes out negative, and that a failed read returns null data with the error detail.